The administer action flow for servers that lack administer action drafts needs its own client-side edit handling, so edits survive until commit on older servers. As part of that reshuffle, the medication controller still imports namespaces it no longer uses, which adds noise and couples it to converter, extension and supplemental DTO namespaces it has no need for. The file should carry only the usings it actually depends on.

The controller file in the Controllers namespace currently imports ZenreNor.Mobile.Core.Converters, ZenreNor.Mobile.Modules.Medication.Extensions and the PlatformServices supplementals DTO namespace. Once the administer action handling for older servers moves into a separate view model, which keeps its own list of element mutations and its own cancellable view data update, the controller probably no longer touches converters, the medication extension methods or the supplemental DTOs. So I drop those three usings. I keep Protocol, Repositories, ViewModels, Publics.Views and the rest, which the remaining code still appears to need.

Other files in the module are losing their Functions.Extensions and Extensions imports in the same pass, and a view model gains a using for the Controllers namespace plus a Protocol alias. I still need to check that no extension method the controller calls lives in the removed namespaces, because a missing extension method only fails at compile time. A clean build of the module is the real test here, since behaviour should not change.